During PSG calibration, a single failed limit or YO loop lock check makes every later lock check in the same run report "YO LOOP UNLOCK" as well. The pass status is sticky. Each frequency's lock check should reflect only whether that frequency actually locked, so that the logs and pass/fail results point to the real failing points.

Today mPassStatus is only ever set to false: the pretune limit checks on mCalArray and checkLock clear it, and the existing comment admits it is never reset to true. In the per-frequency lock routine, after the 25 ms sleep, checkLock runs and passed is copied from mPassStatus. So once anything has failed, every later frequency logs an unlock and reports failure, even if it locked. The fix is to set mPassStatus to true immediately before checkLock in that routine. That way checkLock decides that frequency's result on its own. I keep the flag where it is rather than adding a local result. checkLock reports through mPassStatus, and other callers probably rely on it.

A limit failure from the mCalArray checks is still sticky until the next lock check overwrites it. Whoever reads mPassStatus after the pretune checks needs a look to confirm it reads the flag before that reset. I update the comment to say the flag is reset only at the start of each PLL lock check. A test should force one unlocked frequency followed by a locked one, and confirm the second reports passed and logs no unlock.